Editing a property's name in the rule interface property grid goes wrong in two ways. If the name cell is cleared on an existing row, the edit handler fails on the empty value instead of telling the user what is wrong. If a property is renamed to a name another property already has, the old property is removed before the clash surfaces, so the model can lose it while the grid still shows the row. Both edits should be refused with a clear message, the row should go back to its previous values, and the model should stay unchanged.

In the row-changed handler, the Change branch reads the original name, looks up the Vardec in _ruleInterfaceClass.Properties, then casts the current ColumnHeaderPropName value straight to string. If the user has blanked the cell, that value is probably DBNull and the cast throws. When the name does differ, the handler calls RemoveProperty(originalName) and then AddProperty(name, type). If name is already taken, AddProperty probably fails, though that still needs a look. By that point the old entry is already gone, so the model and the grid no longer agree. The Add branch has a similar null cast for the name, but it sits outside the try block that exists there to catch model errors.

The fix in the Change branch is to check before anything touches the model. I test e.Row.IsNull on the name column and check Properties.ContainsKey(name) before the remove. Each failure shows a MessageBox titled "Edit Property", calls e.Row.RejectChanges() to put the row back to its Original values, and returns. That way nothing is removed or re-added. I could instead catch the error from AddProperty and try to put the old property back. That would mean re-adding the old property and copying its comment, read-only flag and computed-by setting back onto it, which is easy to get wrong. Refusing the edit up front is simpler and leaves the model exactly as it was.

For the Add branch, moving the name read inside the existing try lets a null name go through the same error path that already handles a failed add, instead of escaping the handler. The ContainsKey check runs only when originalName != name, so an edit that changes only the type or description is not flagged against the property's own entry. Name comparison stays case-sensitive, matching how the dictionary is keyed, which is probably ordinal. Calling RejectChanges from inside the row-changed event may fire events again, so I still need to confirm that it does not loop back into this handler in a harmful way.

Tests should check three things. Renaming to an existing name leaves both properties in the model with their original fields, and the row shows the old name. Clearing the name cell on an existing row reverts it without throwing. A plain rename to a free name still carries over description, type, computed-by and read-only.